Several test classes each carry their own private helper for a mouse press, move and release in the 3D view. The copies have drifted apart in how they move the pointer. One shared helper in the common test base is wanted, so pointer input is simulated the same way everywhere.

This test class has a private static ClickInView(Vector3 p). It moves the mouse to the screen point of p, steps, presses Mouse0, steps, releases, and steps again. The handles tests have a Drag that always interpolates over ten frames from a fixed start. The camera tests have a Drag that adds p_move to Input.mousePosition each frame. That is a per-frame delta, while the handles version takes a total offset. Three near-copies with different meanings invite mistakes.

I'll put a single protected PointerDrag(from, by, frames) in the shared base (StudioStart, probably). It interpolates to from + by·i/frames, so by is the total movement. With zero frames it is a plain click. ClickInView becomes a one-line wrapper over it in the base, so I delete the local copy here and rely on the inherited one. The camera tests' deltas must grow tenfold to keep the same total: −2→−20 and 10→100. The existing assertions on angle, selection and scale should still hold after the switch.